A holding's last price and holding value are only set from the market quote when the holding is constructed. Afterwards there is no way to bring them up to date from the current quote. Callers need to refresh a holding's price on demand so its value reflects the market.

According to the summary I'm adding, the constructors seed the last price from the code's market quote. After that, only SetLastPrice changes it, and it also recomputes HoldingAmt as _LastPrice times CurrentQty. Anyone who wants a fresh price must repeat the lookup themselves. That lookup goes through CodeDC.Ins.FastFindFirst(StockCodeNo) and code.Maket.Quot.stockData, then divides NewPrice by PriceUnit. I'll add a public parameterless method that does this lookup and hands the result to SetLastPrice, so the holding value stays consistent. Duplicating the HoldingAmt update would risk the two drifting apart.

Every link in the chain can be missing. The code may not be found, Maket may be null or have HaveMarket false, Quot or stockData may be null, and PriceUnit may be zero. In any of those cases I leave the price and value untouched rather than zeroing them. I cast both NewPrice and PriceUnit to double so the division isn't integer division. I should check whether the constructors can now call this method. Tests should cover a valid quote updating both the last price and HoldingAmt. They should also confirm nothing changes when the code or quote is absent or PriceUnit is zero.